When an inventory is prepared with one inventory per store, each per-store inventory records the inventory's original filter rather than a filter limited to its own store. Preparing such a per-store inventory again (for example "Boreal - Lyon") then fails to stay on that single store. Each per-store inventory should save a filter for its own store only, so that re-preparing it keeps the same store and quantities.

Today, when UnInvParMagasin is set and NoInvent is empty, the loop over magasins calls Prepare once per store. It passes that store's key as the store array and the same shared filtre object. When the header row is written, though, the "filtre" parameter comes from Inventaire.XMLFilter (or an empty string), which is the caller's original filter. So the saved filter of each per-store inventory covers every store, or none. Later the compatible inventory is rebuilt from that saved filter, and re-preparing it probably pulls in other stores.

My fix is to narrow filtre before each per-store call: run ExcludeAll("Magasin"), then Include("Magasin", magasin.Key.ToString()). The header then stores Filtre.XMLFilter, the filter in effect, instead of the inventory's raw XMLFilter. I reset the store criterion on every iteration, because filtre is shared and changes would otherwise build up from one store to the next. The single-inventory branch also stores Filtre.XMLFilter now. I still need to check that the filter object passed in is never null. A test should prepare a per-store inventory, then re-prepare its compatible inventory, and assert that invmagasin still holds only that store and that t_tqsr matches.